The accounting item records call their in/out direction `type`. The column is being renamed to `type_accounting`. Both the demo seed data and the migration that moves old income and outcome rows must write the new name. Otherwise seeding or moving data fails, or the direction is lost.

Right now the demo seed migration inserts two sample accounting items, a cash commission and a card-to-card rent expense, with an anonymous object whose direction field is `type` set to "in" or "out". The data-move migration copies InComeModel and OutComeModel rows into AccountingItemModel the same way. The column is now called `type_accounting`, so the anonymous property names must match it. The insert probably maps property names straight to column names, so the old name would fail or go unmatched.

I'll rename the property in both places and leave amounts, dates, pay types and descriptions as they are. Other code still needs a look for the old name: the table schema migration, the model, and any queries that filter or read `type`. A test should seed a fresh database and check that both demo rows and the moved rows carry the right `type_accounting` values.